The model editor in the JSON viewer has code that is hard to read. When comparing a model's context window and max tokens against the official registry values, the two results are named as a "note" and a "warning". In practice they are the context-window difference and the max-tokens difference. The tree selection handler also casts the node tag clumsily. Tidy both so the code says what it means, with no change in behaviour.

In the validation path, `ModelRegistry.CompareWithOfficial` is called with the provider id, the model id, the parsed context window and the parsed max tokens. It hands back two out strings, currently named `officialNote` and `officialWarn`. If either one is non-empty, `lblValidationHint` turns orange and shows the non-empty ones joined with " | ". The names suggest one string is informational and the other is a warning. Going by the argument order, the two outputs probably line up with the context-window check and the max-tokens check, and the hint treats them the same way. I still need to confirm that against `CompareWithOfficial` itself. If that holds, I rename the locals to `contextDiff` and `maxTokensDiff` so they match. The colour, the emptiness check and the join stay exactly as they are, so the label looks the same.

In `treeModels_AfterSelect`, the code checks `tag is ModelInfo` and then casts into `mi` on a separate line. A pattern match, `tag is ModelInfo mi`, does the same thing in one step and avoids the second cast. The body of the handler stays as it is. Both edits are local, so nothing else needs to change. A quick check should confirm two things: selecting a model node still fills in the fields, and a mismatch in either value still produces the same orange hint text.